Two endorsement operations on a project's endorse tasks fail today. The first is deleting an endorse subtask that has not been started. It should remove the subtask and its visa row, and leave the parent task and the sibling subtasks as they are. The second is cancelling an endorse task that has open subtasks. It should cancel those subtasks and remove the visas of the parent and of its subtasks. Right now users managing a project's endorsement cannot clean up a wrongly assigned endorser or withdraw a task that has children. Both flows need to work and need a test.

Two paths are involved. The first is the delete of an endorse task. The handlers that react to a deleted endorse task read its values from `(IPrjEndorseTask)baseEntry.Original`. The comment says the current values belong to an entity being removed. As I understand it, though, the base entry holds only dictionaries of the original values and not an object of the task's type. That cast probably fails before any of the deletion logic runs. The mutation already exposes an `Original` view typed as the task, so I'll read from that in both places where the cast appears.

Past that point, deleting the subtask's visa runs into a second problem. The routine that removes a task's `PrjVisaSign` always calls `DataContext.EnsureTracked(processTask)`. It then nulls `IsnPrjVisaSign` on the endorse or sign task and saves, so the visa delete isn't blocked by a row that still points at it. When the task itself is being deleted in this same operation, its row is already gone and its reference goes with it. Re-tracking and updating that task is wrong and probably fails. I'll check whether the base entry's state is `EntityState.Deleted`, and only clear and save the reference when it is not. The visa delete itself happens in both cases.

The second path is cancellation. When `IsnTaskStatus` becomes `TaskStatusCode.Cancel`, the code runs three steps in order. It deletes the final folder item, then deletes the task's visa, and only then cancels the child tasks. Deleting the parent's visa also deletes the visas beneath it, but the open subtasks still name those visas. The delete is then blocked or left inconsistent. Cancelling the children first fixes that, because each child releases its own visa before the parent's visa goes. I considered keeping the order and teaching the visa delete to detach child references. Moving `PrjEndorseTaskCancelChildAsync` to the front is smaller, and it reuses the same per-task path the children already take.

There are edge cases. A child that is cancelled first goes through its own cancel handling, including its own visa deletion, so by the time the parent's visa is removed, nothing points at it any more. A child that was already deleted earlier is simply absent. The change to the delete guard leaves the non-deleted case, a cancel, unchanged: it still clears the reference and saves first. I should still check that the system-operation branch, the one keyed on `CustomArgumentTaskSystemOperation`, behaves correctly once it reads `Original`.

For the test, I need a user with endorse-management rights over a project authored in their department, with the department rows and a read-view grant. Person 1 gets an endorse task, and persons 2 and 3 get subtasks under it. The checks go through a fresh scope and render each task as executor and status, plus the project's visa count. That keeps every assertion to one comparable string.

The test should pin down three states. After the setup there are three tasks with the parent in status 2 and three visas. Deleting person 2's subtask through `SetDeletedState` leaves the parent and person 3 with two visas, so the deleted subtask's visa went with it and nothing else changed. Cancelling the parent puts both remaining tasks in status 5 with zero visas. That proves the child was cancelled and that neither keeps its visa. I'll need the `Delo` storage extensions import for `SetDeletedState`.